In the slingshot drag handling, the clamped drag offset sits in a local named only `vector`, which says nothing about what it holds. I want it renamed to describe that it is the thumb's offset, so the clamping logic reads clearly. Behaviour must stay exactly as it is.

Right now the drag branch clamps `offsetY` to the range from -1 to `heightLimit`. It then builds a Vector2 from `offsetX` and `offsetY`. If its squared length exceeds `distanceLimit` squared, it scales it back to `distanceLimit` and writes the components back into `offsetX` and `offsetY`. After that it updates the thumb, passes the components to `UpdateValue`, and refreshes the arrow. The logic is fine, but the local is called `vector`, which hides that it is the pull offset being limited. I'm renaming it to `offset` because it matches the `offsetX`/`offsetY` fields it mirrors. This is the same cleanup I'm doing elsewhere, such as `boughtLures` in LuresManager and `basicFish` in CurrentMissionController.

This is purely a rename inside one method, so nothing outside it changes. I need to catch every use: the sqrMagnitude check, the normalization, the write-back to the fields, and the `UpdateValue` call. I should also confirm that `offset` doesn't shadow a field of the same name in the class. No new test is needed. The existing drag behaviour, including clamping at `distanceLimit`, should stay identical.